Paging through a file report shows the wrong rows. The report view asks for each page by the zero-based row index it shows first, but each page begins one line early. The line at a page boundary shows up twice, once at the end of one page and again at the start of the next. Exported CSV files also repeat the column header line before every page. Each page should pick up exactly where the previous one stopped, and an export should have a single header line at the top.

The loader counts lines from 1 and skips while count is less than getStartRecord(), so a start of 10 takes lines 10 through 20. The view probably passes a zero-based record index, so record 0 should map to line 1, and a start of 10 should map to line 11. That means the skip test has to be count less than or equal to the start, and the comment should explain that records count from 0 and lines from 1. With that change a page of size 10 from start 10 reads lines 11 to 20. The trailer line beginning ">>>" still ends the read. I keep the end bound as start plus page size.

In the export loop, writeCSV gets a header flag of true on every pass, so every page prepends a column header. I will pass !bHeader and set bHeader after the first successful write, so only the first page writes the header. I need to check that bHeader is declared false before the loop. A test should load a file one row longer than a page, at starts 0 and rows−1. It should check the row count on each page and that row `start` holds path "/p(start+1)".